The console layer's core types have names that say nothing about what they are. The enum of console fields, the per-field command type, the system-mode values, the pulse type and the message builder/decoder carry unrelated, unclear names. Anyone reading the mock treadmill's warm-up, running and cool-down code, or writing a test against it, has to look each one up. Every place that uses these types should read plainly: a field, a field command, a system mode. Behaviour must not change: the mock workout must still time, accumulate and switch modes exactly as it does now.

MockConsole keeps its state in a protected dictionary keyed by the console-field enum, currently called Venumsaur. Three timer handlers drive the mock workout: IncrementWarmUp, IncrementRunning and IncrementCoolDown. Each one seeds its time, distance and calorie entries with zero if they are missing and converts Kph to metres per second. It then adds one second and that distance, and adds the calories from TreadmillCalories using Grade and WeightKg. When WarmupTime exceeds WarmupTimeout, the warm-up handler calls SetValue with SystemMode cast to the command type (CorsolaCmd) and the Running value of PokeBall. The cool-down handler does the same with CooldownTime against CooldownTimeout and switches to Result. The abstract surface, meaning SetValue, SetValues, SetBasicInfoCmds and GetValues, takes CorsolaCmd throughout.

Nothing here is broken. The problem is readability. Venumsaur, CorsolaCmd, PokeBall and Plusle give no hint of their role, and the message builder/decoder has the same issue. I want names that describe each thing: ConsoleField for the field enum, ConsoleFieldCommand for the per-field command, ConsoleSystemMode for the modes, ConsolePulse for the pulse value and ConsoleMessages for the messages type.

I could put using-aliases at the top of each file and leave the declarations alone. That would still leave the old names in every declaration, every signature and every error message, and a reader would meet two names for one type. A straight rename of the types and every reference is cleaner. It is mechanical, but it has to reach every file that touches these types, because a partial rename will not compile. In this class that means the Values dictionary type, the virtual and abstract signatures, and every dictionary key and mode value in the three handlers.

The one spot that needs care is the cast from a field to a command: (CorsolaCmd)Venumsaur.SystemMode becomes (ConsoleFieldCommand)ConsoleField.SystemMode. Whatever conversion makes that cast legal today has to keep working under the new names, so I need to check the command type's definition when I rename it. The tests also call SetValue with a bare field, which probably relies on an implicit conversion of the same kind. The handlers' unboxing casts, (int) for the times and (double) for the distances and calories, depend on what is stored, not on the key type, so they stay as they are.

Other places change in step. MockTreadmillConsole's constructor takes the dictionary. Its GetBasicInfo switch matches on each field and casts Pulse to the pulse type. Its SetBasicInfoCmds override takes the command list. The callback interface's OnInfoReceived hands out the dictionary. The test file's header comment refers to the messages decoder by name, so its wording changes too. The treadmill message documentation should use the new command name when it describes the table of console fields. RealConsole and anything else that builds requests probably needs a look as well.

The existing workout test is the right guard, rewritten only to use the new names. It sets both timeouts to 0, weight to 80 kg and speed to 7.2 kph, then goes from warm-up to cool-down and then to result. It asserts that the mode ends at Result, that WarmupTime and CooldownTime are each 1, and that RunningTime falls between 1 and 3. It checks warm-up distance of 2.0, distance equal to twice the running time, and the calorie figures. It also confirms the clock stops once Result is reached. If those numbers hold unchanged, the rename has not altered behaviour.